Menus can still do two things no caller asks for: take input from only the first joined seat, and let an unseated controller claim the first free player seat by pressing green, which also creates a network peer for that seat. Every menu wants input from all joined local seats and never wants joining. That leaves an unused, per-update join check that could quietly add seats. Menus should simply take input from every joined seat, with no joining.

Today DetectPlayersInMenu stores the allowJoin argument in a field and rebuilds menuPlayers from the player slots. When firstSeatOnly is set, it returns right after adding the first RewiredPlayer. While allowJoin is set, the menu's input handling calls JoinFreeSeat each time before it walks menuPlayers. JoinFreeSeat looks for a slot without a player, asks FindJoiningPlayer for a candidate, assigns it to the slot, gives the slot a new NetworkPlayer if its Peer is null, and adds the player to menuPlayers. Every caller asks for all seats with no joining, so both paths are dead weight, and the join path is the riskier one because it changes global slot state from inside a menu.

I am removing the allowJoin field, the JoinFreeSeat call and method, and the firstSeatOnly early return. The collection loop then adds every distinct slot RewiredPlayer. I am keeping the method signature, with both parameters now ignored, so callers need no edits in this pass. Dropping the parameters later would be cleaner, and the doc comment is updated to say every caller asks for all seats with no joining. I still need to check whether FindJoiningPlayer has other users, or whether it is now unused too.

A test should open a menu with two joined seats and confirm that both drive it whatever flags are passed. It should also confirm that an unseated controller pressing green neither takes a slot nor gives any slot a new Peer. Duplicate RewiredPlayers across slots must still be added only once.